Two problems on the options and input screens. The status label for "full name plus first name" never appears, even when exactly those two name inputs are in use. Also, setting up the Options tab adjusts the padding of the input-text panel instead of its own panel, so the options content is laid out without the intended scrollbar and bottom spacing. Both should behave as intended.

In the visibility update, stInNameFullFN is computed as FullName in use, and FirstName in use, and then FullName *not* in use, and LastName in use. FullName cannot be both in use and not in use, so the expression is always false and the label never shows. The negation is on the wrong operand. This label is meant for full name plus first name without last name, so the NOT belongs on LastName. The FullName check repeats, which is redundant but harmless. I'll keep the sibling expressions' shape rather than rewrite the block, so the change stays small. A test should cover the key combination: FullName and FirstName in use with LastName unused shows stInNameFullFN. Adding LastName, or dropping FirstName, should hide it.

Separately, tpOption_InitializeControls sets the Padding (scrollbar width on the right, ARBITRARY_VERTICAL_PADDING at the bottom) on pnInText. That is probably a copy from the input tab's setup. It should target pnOptText, the options tab's own panel. After the fix, opening the Options tab should pad pnOptText and leave pnInText's padding to its own initializer.